The native interop stubs in the hud.share namespace don't match the C++ side. GaugeBundleMetadata_t and TemplateBundleMetadata_t are declared as one-byte placeholders, though the native objects are much larger. The metadata types they depend on aren't declared at all. Managed code that embeds or passes these types gets the wrong sizes. They need accurate layouts.

Right now GaugeBundleMetadata_t and TemplateBundleMetadata_t are empty NativeCppClass structs with StructLayout Size = 1. That is the placeholder size used for opaque types whose layout nobody relies on. Other code now needs their real extent, probably to embed them by value or to do pointer arithmetic over them. With a one-byte size, any copy or offset calculation is wrong. So I set the sizes to match the native objects: 104 bytes for GaugeBundleMetadata_t and 84 for TemplateBundleMetadata_t. I also declare the two missing types as sized opaque stubs at namespace level, after SizeDescriptor_t's enclosing type: Metadata_t at 84 bytes and TemplateMetadata_t at 112.

I keep them fieldless rather than spelling out members. Managed code only moves these around as blobs, so only the size has to be right. This matches the many other sized opaque stubs going in alongside these. Whether TemplateBundleMetadata_t and Metadata_t share the 84-byte size by design still needs a look against the native headers. A test should check Marshal.SizeOf and sizeof for all four types against the native sizeof values.